The pig tree's entry node (level 0, node 0) forgets that it was mastered once the game restarts. After a reload it shows as enabled again, so it can be mastered a second time and its unlock callbacks run again. It should come back mastered.

When the pig tree is built, the entry node reads its saved state with GetInt. The key is KEY_STATE+ID_PIG plus "_0_0_0", and the default is eSTATE.ENABLED. That suffix has three parts, but a node is identified by level and node, which is two indices after the id. The state is most likely written under a key with two parts. I still need to confirm that against the save path. If that is right, the read never finds the saved value and always falls back to ENABLED. Mastering the node works during the session, but after a restart it is enabled again, and MasterParentPigNewStand and the other callbacks can fire again. The fix is to read "_0_0", so the key matches what is written. I should not add a special case for this node.

I also want to check whether any other nodes build their keys by hand in the same way. For the test, the new Play.After helper is a good fit. It ends the opening, masters nodes the same way the status tab would, saves, and restarts. The test should master (ID_PIG, 0, 0), restart, and check that the node is still mastered and not ENABLED. It should also check that nodes 1 and 2 on level 0 stay open, and that the level-0 callbacks do not run a second time.